When a queued path request starts at a position that is no longer inside the grid (because the grid was rebuilt around the player), the pathfinder should reject it right away with an empty, unsuccessful path. It should not touch its search state or allocate memory for a search it will never run.

Right now calculatePath does two things before it checks Game.GridManager.Grid.IsInGrid(startPos). It stores endPos in the field that addNodesAt reads, and it allocates a new allNodes array of TilesPerRow by TilesPerRow. There is also a little setup between those two steps that I should look over before moving anything. So a stale request pays for a grid-sized allocation, which is garbage straight away. It also overwrites the pathfinder's fields, even though the result is just Path.CreatePath with an empty list, false, and the caller. That is wasteful, and it leaves shared state describing a search that never happened.

The simplest fix is to move the existing guard to the very top of the method, unchanged, so that nothing is assigned or allocated before it. The return value for the out-of-grid case stays the same, so callers see no difference. I prefer this to resetting the fields after the early return, because that would still allocate. A test should check that a request from outside the grid returns an empty, unsuccessful path. Ideally it should also check that endPos and allNodes keep the values they had before the call.